The bus-code page tries to fill the passcode and password from any incoming push or SMS message, even one that carries no passcode, such as a broadcast "Trip starts". It should react only to real passcode messages. After login it should stop listening for SMS.

Right now, in the constructor path and in the other spot that reads message, the page hands any non-null message to IOSEvent or AndroidEvent, depending on os. A general notification that happens to be the last message therefore goes to the parsers that look for the passcode and password. With text like "Trip starts", that parsing is probably wrong or fails. The simplest fix that needs no change to the parsers is to also require that message contains "Passcode: " before handing it on. The code does not suggest a stricter parse up front, and this check matches the format the real SMS uses.

The page also stays subscribed to GlobalEvents.OnSMSReceived after a good login moves to MasterDetailPage1. So I unsubscribe GlobalEvents_OnSMSReceived right after PopAsync, which keeps a page that is no longer on screen from reacting later. Tests should cover three things: a broadcast without a passcode is ignored, a late passcode message still fills TXT_BusCode and TXT_Password, and the page stays responsive while it waits.